The genetic algorithm's source no longer compiles: it imports QuestSystem with a static import, but QuestSystem is a namespace, not a type. Beyond that, a run reports only the final level log. There is no record of how fitness, diversity and individual size change from one generation to the next, and no record of which quests were best and worst along the way. Without that, it is hard to judge whether the evolution is converging or to tune it.

The quest types live in a namespace named QuestSystem, so the static import at the top is wrong and should be a plain namespace import. The evolution loop runs from 0 through NumGenerations inclusive. Each pass sorts the population ascending by fitness and treats population[0] as the elite, so lower fitness counts as better and the last element is the worst. At the end the loop logs only the winner's ProposedQuests, although it already tracks the crossover and mutation counters.

I capture statistics right after the sort, because that is the only point where index 0 and the last index mean best and worst. Each generation I record the best fitness, the average fitness and the average individual size. I also record the three values from the diversity helper, which I take by their position and its name to be mean, standard error and median, plus the best and worst individuals themselves. I keep these in local lists rather than logging each generation, so the test object gets the whole series once, together with the xover and mutation counters, and can then close the run. Storing Individual references is only sound if later generations do not mutate them in place, and that still needs a look. I also need to confirm that GatherGenInfo and EndRun accept these argument shapes. A test should check that each list holds NumGenerations + 1 entries, that the first best fitness is no greater than the matching average, and that the project builds again.